Pressing the kick button beside a crew member removes that member on the spot. Nothing sits between the click and the removal, so a stray tap costs the player a crew member, and the click cannot be checked or confirmed first. Each kick button should instead start a proper kick action for its own slot, one that can decide what to do before anyone leaves the crew. Each button must keep acting on its own index, and buttons that have no listener today should still have none.

Today the setup loop walks the crew kick buttons. For each one it stores the button's child Text in CrewKickButtonTexts. It then wires onClick through a chain of if/else-if branches on i, from 0 to 19. Each branch adds a lambda that calls KickCrewMember with a literal index, so a click goes straight into the removal with nothing in between. Buttons past index 19 match no branch and get no listener, as the comment says.

The need is an intermediate step. A click should reach a handler that owns the button's behaviour and can decide what to do before anything is removed. The project has popup machinery with yes/no choices (PopupYes, PopupNo and a stored choice callback), so the handler will probably put up a confirmation and only then kick. I have not settled that yet. The point here is only that the buttons stop calling the removal directly. KickCrewMember stays as the routine that actually removes a member. Each button will call CrewKickButtonEvent with the same literal index instead.

The code invites another shape. I could collapse the twenty branches into one line that copies i into a fresh local and captures that local in the lambda, which avoids the classic closure-over-loop-variable bug. I am deliberately not doing that in this step. The literal-per-branch form is how the file already guarantees each lambda its own constant, and the comment documents it. Keeping the chain means the only change in behaviour is the target method. A reviewer can also see at a glance that the index mapping, including the cut-off after 19, is untouched. Reworking the loop can be a separate change if wanted.

For edge cases, the index each button passes must match its position: button 0 still passes 0 and button 19 still passes 19. The handler has to cope with a slot that is currently empty or out of range for the crew list, because the index names a button, not a guaranteed member. If the handler confirms asynchronously, the crew may change between the click and the answer. It should then re-check that the slot still holds the member it asked about before calling KickCrewMember. Buttons beyond 19 still get no listener. That limit is unchanged here, and I am not extending or fixing it.

Beyond this wiring, CrewKickButtonEvent has to exist in this class and take an int. Any text it shows needs to go through the existing popup paths rather than a new UI. I also need to check whether anything else calls KickCrewMember directly and expects the old click semantics. Probably only these buttons do, but it still needs a look. The CrewKickButtonTexts assignment stays exactly as it is.

A test should pin down that clicking button k invokes CrewKickButtonEvent with k, for every k from 0 to 19. It should check that a click alone no longer removes a crew member, and that the handler's accept path ends in exactly one KickCrewMember call with that same index. A button at index 20 or above should fire nothing, and an empty slot must not throw or remove the wrong member.